The editor's drag-and-drop and version detection have three rough edges. A Unity version whose patch field has a two-digit build number, such as "12f1", is misread, because only the first digit is taken. A DragPerform that carries no object references is not guarded against. A motion, script or idle dropped on a scene object that is not a CrazyTalk actor is passed on for import. These should be handled cleanly: read the full number, ignore empty drops, and accept but discard drops on non-actors.

Today the third dot-separated field of the Unity version, for example "2f2", is split by taking one leading character as m_nUnitySmallVer and the rest as m_kUnityVerPatch. For "12f1" that gives a small version of 1 and a patch of "2f1", which is wrong. I'll count the leading digits by trimming them off with TrimStart over "0123456789" and comparing lengths. Then I take that many characters as the number and the remainder as the patch. This keeps "2f2" giving 2 and "f2". If the field starts with no digit, the count is 0, TryParse fails on the empty string, and the patch is the whole field. The existing Length >= 2 guard stays.

In the drag handler, the DragPerform branch reads kDragObjs[0] without checking the array. I'll add DragAndDrop.objectReferences.Length > 0 to that condition so an empty drop never indexes past the end.

For .uctMotion, .uctScript and .uctIdle, the only check now is trans != null, so ClasifyAndParse runs on any object under the cursor. I'll also require IdentifyCTObjectMono.IdentifyCTActor(trans.gameObject). AcceptDrag and Use() still run, so the drop is swallowed rather than left hanging. That matches the existing comment: "accepted and discarded". A test should drop a motion on a plain scene object that sits outside any actor's hierarchy, a nested "Hand" collider. It should then check that "Drag: accepted" is printed and that nothing else appears before the next command: no dialog and no error. The other cases should still produce the "invalid" notices and the Replace question.